The display settings no longer match the libraries they sit on. The theme choices still use the old names TMM, TCN and JFY, which the rest of the app no longer uses. The user-level dialog also refers to an owner window that no longer resolves cleanly. The settings code has to build against the updated CUILib and CAMLib, keep theme selection working, and show the role dialog over the right window.

Right now EThemeType declares TMM, TCN and JFY. The app checks these elsewhere: the screen background comparison uses TMM, and the flag that was IsJFYTheme tests for JFY. Those call sites are moving to OBVIBEX and LORMETOR, so the enum has to carry the new names, OBVIBEX, FENVATOR and LORMETOR, in the same order. Keeping the order probably keeps any theme value stored as a number mapping to the same slot, but that still needs a check against how ThemeType is saved. If it is saved by name, old settings holding "TMM" or "JFY" will not parse, and the loading path needs a look.

The user-level dialog sets Owner = Settings.WindowOwner. Inside DisplaySettings, `Settings` may now resolve to something other than the CUILib settings; elsewhere Settings.Machine is being used. So I write CUILib.Settings.WindowOwner in full instead of relying on a using directive. The ShowDialog() == true check stays as it is, so cancelling still leaves the role unchanged. Tests should cover two things: each theme value maps to the expected background and flag, and a saved setting loads without error.